The account state names differ between the accounts view models and the views that react to them, so each screen uses its own vocabulary for the same loading stages. The states should share one clear, consistent set of names so screens read and behave alike.

This view's state handler switches on AccountsViewModel.AccountsState using names like Reset, NotLoadingAccount, LoadingAccounts and LoadingAccountsDone. The enum now reads NotLoaded, Loading, Loaded, FailedConnectionError, FailedServerError, Reloading and LoadedNoAccounts, the same set the old view model uses except that the old one ends in NotRegistered instead of LoadedNoAccounts. So this switch has to move to those names. The mapping is direct. Reset becomes Reloading and still resets the doughnut. NotLoadingAccount and LoadingAccounts become NotLoaded and Loading and still show the spinner. LoadingAccountsDone becomes Loaded and still hides the spinner, waits 300 ms, then animates the ring.

I am renaming, not changing behaviour, so the comment that NotLoaded shows the spinner like an active load stays, reworded for the new names. I still need to check whether this switch should handle the failure states, as the old top view does. The other views and pages that use these names also have to follow. A test should pin each state to its visual effect: reset, spinner, or hide-then-animate.